When a sale is billed to a cash customer who has their own GST number, but is posted against a ledger that is itself GST-registered, the sale reports and GST returns show the cash customer's name next to the ledger's GST number. The party name and GSTIN on the same row then belong to different parties. That is wrong for GSTR-1 B2B filing and for the bill-wise lists. Whenever a sale carries its own cash-party GST number, that number should appear. The ledger's GSTIN should appear only when the sale has none, consistently across every sale report and the GSTR-1 export.

Every sale query in this form picks the displayed party and GST number with two CASE expressions. The name uses SalCashPName when it is non-empty, otherwise the ledger Party. The number uses SalCashTinNo only when the ledger GSTNo is empty, otherwise GSTNo. The two rules key off different columns. For a cash sale on an unregistered ledger they happen to agree. For a cash sale on a registered ledger, the name comes from the sale and the number from the ledger, so the row pairs one party's name with another party's GSTIN.

The fix is to base the number on the sale's own data first: CASE WHEN SalCashTinNo!='' THEN SalCashTinNo ELSE GSTNo. A sale that records its own tin shows it, and anything else falls back to the ledger as before. I considered keying the number off SalCashPName instead, so it mirrors the name rule exactly. But a cash sale with a name and no tin would then show a blank GSTIN even though the ledger has one, and that would drop information the reports show today. Testing the tin column directly keeps the fallback. I'm also settling on GSTNo as the spelling, because the old expression mixed GSTNO and GSTNo.

The expression appears in four queries here: the bill and goods variants, each with and without multi-series. The series filter, the date range, the HAVING versus WHERE placement and the ordering stay exactly as they are. In the grouped variants GROUP BY still lists GSTNo and not SalCashTinNo or SalCashPName. The old expression already read both of those columns outside the grouping, so the grouped queries shouldn't become less valid than they are now. A test that runs them end to end should still confirm that no error dialog appears.

The same expression sits in another form's queries. It is probably the GSTR-1 B2B export, where the preceding comment already describes this intended "prefer cash tin, fall back to GSTNo" behaviour. I'll change all four occurrences there too. It's worth grepping the project for the old CASE WHEN GSTNo='' form so no other report keeps the mismatched rule.

On edge cases: if SalCashTinNo is NULL rather than empty, the comparison with '' is unknown and the ELSE branch returns the ledger GSTNo, which is the sensible fallback. If both are empty, the result is empty as before. A sale with a cash tin but no cash name would now show the ledger party's name with the cash tin, because the name rule is unchanged. I'll check whether data entry can produce that combination. Sales with no cash fields behave exactly as before.

For tests, I want a fixture sale on a ledger that has a GSTIN, carrying its own cash party name and tin. A name with an apostrophe and an ampersand, like D'SOUZA & SONS, also exercises quoting and CSV output. The bill-wise detail grid and the sale report grid should each show that name paired with the cash tin on the fixture's invoice row, with no dialog raised. The GSTR-1 export row for the invoice should contain the name followed directly by the cash tin. The fixture must delete its tSale and tTaxSale rows afterwards so the other report totals are not disturbed.